The test stub data provider cannot return an Ixladex tyre-size-specific factor from the database. The stubbed programmer therefore cannot exercise those parameters the way the real application does. It needs a way to get a named column's factor for a given tyre-size row. A NULL value or a missing row should come back as no value.

This stub provider already reads lookup data through GetData with stored procedures and SyleliaSqlParameter lists, much as it does for the Ixladex axle configuration. It has no lookup for a single factor keyed by column name and tyre-size row, so the stubbed Ixladex read/modify flow cannot get those values. I'll add a method that calls usp_IxladexSpecificFactor_Select with @columnName as NVarChar and @tyreSize as TinyInt. Probably the column is stored as a signed smallint. The callers want the RDI's ushort, so I'll read a nullable short through DBNullConverter.DBToNullable and then cast it to ushort?. That way a negative value keeps its bit pattern rather than being rejected.

The edge cases are an empty result, which should give null, and a DBNull cell, which also gives null. I'll check that the procedure exists in the test database. A test should check a negative value, a NULL, and an unknown row.